Two empower-cost calculations put their result into a temporary local and then return it on the next line. The first is the empowered meat cost in the territory screen controller. The second is the upgrade cost difference in TerritoryUnitItem. The extra variables add noise without adding meaning. Simplify both to return the computed value directly, with no change in behaviour.

In the territory screen controller, the method that works out the empowered meat cost picks between two values. When selectedUnitItem.EmpowerUpgrade.Count is zero it uses selectedUnitData.MeatCost. Otherwise it uses EmpowerUpgradeCost(0, Count). It stores that choice in empoweredMeatCost and returns it straight away. In TerritoryUnitItem, the cost method does the same thing with result, which holds costForUpgradeLevels minus costForCurrentUpgradeLevels. Neither local is read anywhere else. I will return each expression directly and leave the existing comment about base versus combined level cost in place.

I considered going further, for example pulling the zero-count check into EmpowerUpgradeCost. That would change the contract of that method for any other callers, so it needs a separate look and does not belong in this cleanup. This is a pure refactor. Any test only needs to confirm the same Quad values: the base MeatCost at empower count zero, and the geometric-series sum above zero.